Several call sites carry casts and parentheses that add nothing, such as the count and reason passed to the plugin when a skill is strengthened, and typed nulls passed to the reward window. They make the calls harder to read. The code should be tidied with behaviour left exactly as it is.

In the strengthen path, the call to `PluginRequest.Instance.ConsumeItem` casts `m_std.GetNeedItemNum()` to int and wraps the reason string `item.name + "_" + "技能强化"` in extra parentheses. The very next line subtracts `GetNeedItemNum()` from `GameData.GetItemNum` with no cast. That suggests the value probably already fits what `ConsumeItem` expects, so the cast looks like noise. The parentheses around the concatenation change nothing. I will drop both and keep the argument order, item id string, item name and reason text unchanged. Elsewhere I will also drop the `(pbRewardItemList)null` casts on `RewardWindow.Open`.

The risks are at compile time. I still need to confirm the return type of `GetNeedItemNum` and the parameter type of `ConsumeItem`, so that no narrowing or implicit conversion is hidden. I also need to check that `RewardWindow.Open` has no second overload that a bare null would make ambiguous. A build plus a strengthen run should show that the plugin receives the same id, name, count and reason as before.